Clearing a defect workflow, in either mode, changes the workflow object in place. Any caller that still holds that object, such as OfflineSetupRollMap's skip workflow, loses its edits. Clearing should give the defects data a fresh workflow and leave the old object as it was. The test should be updated to match.

Today `DefectWorkflowData.Clear` puts the accepted defects back into `DefectsData`. It then empties `AcceptedDefects`, resets the lane states that are not kept, and removes zones from `UserWasteZoneCollection` and `UserIgnoreZoneCollection`, all on the same instance, before raising `Changed`. Because the instance is shared, the skip workflow that OfflineSetupRollMap holds is wiped as well. I am building a new `DefectWorkflowData` instead. I copy in the selected lane states and the selected zones only when the mode is `ResetWorkflowUnselectedOnly`, and hand it over through `DefectsData.ReAssignWorkflowData`. The old object stays untouched. Making a copy before clearing would mean every caller has to remember to do it, so handing over a new workflow is the sturdier choice.

The test has to follow this. After `Clear`, it has to reread `data.Workflow` in both modes instead of asserting on the old reference. It should also pin down that the old workflow still has its one accepted defect on channel 2 and both waste zones. Elsewhere, the serialisation code should probably write `defectsData.Workflow` rather than a cached instance, so it picks up whichever workflow the defects data holds now.